Two gaps in the Oracle schema tools need fixing. Generate Script As does not work on an index: asking for an index's drop-and-create script (for example HR.EMP_NAME_IX) gives nothing useful, though tables and other objects script fine. Also, in the Schema Export wizard, Open Project... loads a saved project but the object selection page does not pick the project's objects, so the user must pick them again before Next will go on. Opening a project should select its objects and let the user move straight on to DDL Options, with no messages shown. Both paths need test coverage.

Today the Oracle schema knows a fixed set of object types in its type map (Table, View, Sequence, Synonym, the source types, ObjectType, TypeBody), and "Index" is not one of them. When the object cache is asked to create an object by type "Index", the schema's switch has no case for it. The default branch gives a source object only if the type is a source type, and otherwise null. So Generate Script As has no object to script. The index DDL already exists inside OracleTable: ReadIndexes fills OracleIndex entries and each one can produce its CREATE INDEX. However, that query leaves out any index that belongs to a primary or unique key, because the table's own DDL creates those with the key.

For indexes, I want a thin object of type "Index" that finds its table from ALL_INDEXES and reuses that table's OracleIndex for the CREATE text. DROP INDEX with the qualified name is simple enough to write directly. Writing a second CREATE INDEX generator would only duplicate the tablespace and uniqueness handling, so I prefer reuse. Reuse only works for key indexes if ReadIndexes can be told to keep them. I'll make it internal and give it an optional keys flag that drops the NOT EXISTS filter. The default stays false, so table DDL still omits key indexes. The schema also needs "Index" in its type map and its doc comment, plus a case that builds the new object.

In the export wizard, the object page's LoadStateInternal copies IncludeData from the template but never looks at Template.Objects. It returns early when the connection and database are unchanged, and otherwise just rebuilds the tree. Objects loaded by Open Project... therefore never reach lbSelected, and Next probably complains that nothing is picked. The fix is for the selection control to pick exactly the template's objects in both branches, the early return and after the tree is rebuilt. To pick an object, the control walks the hierarchy: the root node whose text is the owner, then its type folders, then a child whose node object has the same ObjectType and Name.

There are edge cases in that walk. The tree may still be refreshing, so I stop the refresh and wait for it before walking. An object the tree has no node for is simply skipped rather than raising an error. The existing selection must be cleared first so that a second project replaces the first instead of adding to it. SelectedObjectsChanged has to fire so the page's state follows the new selection. For the index object, a missing ALL_INDEXES row would leave Table null; that case still needs a look, but it isn't what this work targets.

The first test creates HR.EMP_NAME_IX through the cache by type "Index". It pins the exact drop-and-create text: DROP INDEX, then CREATE INDEX on HR.EMPLOYEES (LAST_NAME) with TABLESPACE USERS, using the default Generate Script As options.

The second test writes a small project file naming EMPLOYEES and EMPLOYEES_SEQ and runs the wizard non-modally. The file dialog behind Open Project... is modal, so a WinForms timer finds the visible dialog, types the path into its editable combo box and clicks its accept button. The test then sets edFile and presses Next. It asserts that lbSelected holds exactly those two names, presses Next again, and checks that the caption reads "DDL Options". It also swaps ServiceManager.Messages for a recording stub, restored in a finally block, and requires that no messages were shown.